The internal hooks that every IFC entity class overrides from InternalAccessClass have names that say nothing: a, b, c and d, each overloaded several times. The same name a both resets an object and looks up an inverse set, and b both reads the parameter type names and checks for an inverse name. This makes the entity classes and their doc comments hard to read and easy to misuse. I want each hook to have a name that states what it does, in the base class, every entity and the comments, with no change in behaviour.

Today each Instance class, such as the Ifc4 IfcWallType one, overrides a group of internal sealed methods from InternalAccessClass. They are a(ArrayList), which reads the ten attributes by position. a() clears every field. a(string, object) and a(string) store and return a named inverse SET. b(string) answers whether a name is one of the inverse names. b() returns the STEP type names. c() returns the runtime classes. a(int) sets the STEP line number. d() and b(ArrayList) hand back and store the raw parameter list. Inside linkPropertySet, unlinkPropertySet and the loop over HasPropertySets, the class calls b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) on a property set cast to InternalAccessClass. You can only read that correctly by counting arguments.

The names carry no meaning, so the doc comments lean on them and get murky. One comment says the list is cleared "in a()", and another says the line number is assigned "only by a(int)". The guard and the getter differ only by one letter, with the same arity. An overload slip, for example calling a(string) where b(string) was meant, compiles without complaint and gives the wrong kind of result.

I will rename each hook after its job. That gives setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered keeping the old names and adding well-named wrappers, but that doubles the internal surface and leaves the confusing overloads in place. A comment-only fix would not help the call sites either. The overrides are sealed and declared in InternalAccessClass, so the base declarations have to change at the same time. Every subclass across both schemas must be renamed together, or nothing compiles. The Ifc2x3 wall type, the railing type and the event type need the same treatment. Whatever code in the model or reader calls these hooks still needs a look so it moves to the new names too.

The overloads are the main risk. Each old name has to map by signature, not by name. a() becomes reset, and a(int) becomes setStepLineNumber. b() becomes getParameterTypes, but b(string) becomes hasInverse and b(ArrayList) becomes setStepParameters. If one is mapped wrong, it may still compile when the new signature happens to match another abstract member. So I will check each override against its body: does it assign stepLineNumber, cloneableObjects, or the inverse fields? Public methods like getStepLineNumber and getStepParameter keep their names and bodies. The inverse getters still return a copy, not the live set.

Comments that cite the old names need rewriting alongside, so they point at getStepParameters, setStepParameters, reset, setStepLineNumber, hasInverse and getInverseValue. The note that getParameterTypes must stay aligned with getParameterClasses and setParameterList reads better once the names say what those methods are.

Tests should show that behaviour has not moved. hasInverse("DefinesType") on a property set must still gate the link. Linking must create the DefinesType SET when it is null and add the wall type to it. Unlinking must remove it. setStepLineNumber(n) followed by getStepParameter must give "#n", and getStepLineNumber must stay 0 before that. setParameterList must read indices 0 to 9, and reset must clear listeners, the parameter list and the fields. getParameterTypes must keep IfcIdentifier as its fifth entry, with the class array in the same order.